Length limits on text boxes misfire depending on the machine's default encoding. A name of four Chinese characters, like "欧阳司马", can wrongly get the "最多只能输入…字符" warning. The count should follow the rule in the message, one Chinese character equals two characters, on every system.

Right now limitTextEvent compares sdr.MaxLength with System.Text.Encoding.Default.GetByteCount(sdr.Text). That count depends on the system code page. Under a double-byte code page, a Chinese character is 2 bytes. Where Default is UTF-8, it is 3 bytes, so short Chinese input goes over the limit and the warning fires on valid text. I want the count to match the rule the warning states, and not any encoding. So I count sdr.Text.Length and add one more for each character outside \x00-\xff, found with Regex.Matches. I keep the message text and the Focus call as they are. I still need to check that System.Text.RegularExpressions is imported in this file.

There are edge cases. Latin-1 letters with accents now count as one each. A character outside the BMP is two UTF-16 units, so it counts as four. The test sets XM to "欧阳司马", raises LostFocus and asserts that Ui.Messages is empty. The test that follows, with the longer name, should still pin the warning for text that really is too long.